The invalid-setting checks do not agree on which unit type they use to read VX events, or on the name of the "in use" value for analog input unicast. This check uses `UnitType.本体` and `Use.YES`, while its sibling checks are being aligned on `UnitType.VX` and `Use.Use`. The checks should read the same events and compare against the same enum value, so that they build and give consistent results.

This check calls `Vxd.XVXEvent(UnitType.本体)` twice: once for `events` and once for `contPath`, which reads the CTEvent key-event contents. For an analog input source it then tests `ana?.ForUnicast == Use.YES` before checking whether the input is enabled for the area of a target unit. The sibling checks currently pass `UnitType.TX_200`, `UnitType.VX3000` and `UnitType.Single` to `XVXEvent`, so the unit type is not consistent across the set. Those siblings are moving to `UnitType.VX`. All three of them already compare `ForUnicast` against `Use.Use` (one writes it as `DataClass.Use.Use`). I'll switch both `XVXEvent` calls here to `UnitType.VX` and the comparison to `Use.Use`. That keeps every check on the same event set and the same enum member. Converting only one of the two calls would leave `events` and `contPath` reading different event sets.

I also need to check whether `本体` and `YES` still exist elsewhere in the project, because they may be renamed or removed. A test should feed an analog-in source from a different area that has unicast enabled for the target's area and expect no error. A test with unicast disabled should flag the event.